Retro barcodes whose type letter is lowercase, such as a punnet box tag 'b', decode as the uppercase type (a punnet box 'B'). Lowercase type letters are distinct barcode types, so a tag must decode as a tag and not as a box.

The decoder in the Yummy.Hardware namespace checks the prefix character. It then upper-cases the whole input before it strips the prefix. That lets lowercase content scans pass validation, but it also folds the type letter, so 'b' turns into 'B' and maps to a different type. The existing comment already admits this. RetroEncoder treats a lowercase type letter as a type of its own, and per the comment it adds 0 to the checksum. So the decoder has to keep the type character's case exactly as scanned.

My fix is to keep the character at index 1 untouched and upper-case only from index 2 onward. HasValidChars probably accepts only uppercase, so I pass it an upper-cased copy of the whole string. A lowercase type letter still validates that way, while the real string keeps its case. The checksum logic and the type lookup probably rely on that preserved case, and I still need to check both for lowercase types.

A test should round-trip the same value "12" through RetroEncoder twice, once as PunnetBoxTag and once as PunnetBox. It should assert that each one decodes back to its own type and to the value "12".